The flower test depends on unseeded random draws, so it cannot reliably tell whether the flower stays still while it faces and shoots. It also never checks whether hitting an already dead flower adds more score. The test should pin down both behaviours deterministically.

FlowerFacesShootsStrikesAndDies spawns the flower, plays two steps and checks only its scale and the "FlowerDanh" animator state. The random draws behind RandomAni are never seeded, so the flower's movement depends on chance. If RandomAni probably runs twice in one frame, the second draw could move the flower, and the test would miss it. I will seed UnityEngine.Random with 3 before spawning. With that seed the first draw is 2, which keeps the flower still, and a second draw would be 6, which moves it. Asserting a zero Rigidbody2D velocity then catches a double run. I prefer seeding to loosening the assertion, because the exact sequence is what exposes the fault.

At the end, 30 FlowerDie calls leave diem at 0, and one more hit kills the flower. I will add one further hit on the dead flower, with a comment saying it scores nothing more. After a step, diem must still be exactly 150 with the animator in "FlowerDie". This pins down that a dead flower awards its score only once.